The scalar write path in the struct tree probably no longer builds against CDALUpdateRequest. Updating an existing scalar's value passes a single update column, a form the request class likely does not accept. Scalar updates need to build again and keep changing only the value column of the row matched by id or guid.

When a scalar already exists, the code builds a CDALUpdateRequest on scalarsTable. It passes one CUpdateColumn that sets ScalarColumnNames.Value to scalars[i].Value, plus a condition from DALMaker.MakeIdentifierCondition on the Id and Guid columns. It then runs the request through DALFExec.ExecuteCmd and returns early if result.Check fails. The request class takes its update items as an IUpdateItem array, the form the new partial constructor uses too, so the lone-column argument probably resolves to no overload.

I wrap the single column in a one-element IUpdateItem array and keep the table, value and identifier condition as they are. I don't add a convenience overload for one column, because arrays are the class's convention. I still need to check that an array-plus-condition constructor is declared, and that the call does not resolve to the new select-columns-and-joins form instead. A test should update an existing scalar and confirm that only its Value changes, matched by id or guid.